Clean up the WebConsole so its Razor views and controllers stop importing namespaces they never use. The `_ViewImports.cshtml` and several controllers now carry a long tail of stale `using` directives. These add noise, hide real dependencies and make each view drag in more than it needs.

This file is the generated Razor output for a view that picks up `Views/_ViewImports.cshtml`. It currently carries a long list of global usings: `AmbientServiceLayer`, `DataTransferServiceLayer`, `MachineAllocationServiceLayer`, `SystemConfigurationServiceLayer`, Breadcrumbs, Exceptions, ViewComponents, `Services.Services`, TagHelpers, `Models.Base`, plus `using SharedResources;` from line 1 of `_ViewImports`. Most of these seem to be leftovers that nothing in the views refers to anymore. The `_ViewImports` source is where they come from, so pruning it there is what actually changes this output. Hand-editing generated code would be overwritten on the next build.

I'll keep what the views plausibly need: `Mvc.Localization`, the `Pelbefen.Web.Console` root, `Models`, `Services.Navigation` and `Mvc.TagHelpers`. The same pass trims dead usings in the HelpDesk and asset controllers. The edge cases are views that rely on an import only implicitly, such as extension methods, `IViewLocalizer` resources, or `@inject` types. A full build with Razor compilation should catch any missing reference, and a quick render of the main views would confirm it.